Picking single, dual or quad tap in the sensor radios still hands the camera the text labels "1 Tap", "2 Tap" and "4 Tap". The shared camera code expects a numeric tap code instead. Each radio needs to select its mode correctly again, and the exposure range needs to follow that mode.

Right now each tap radio's handler checks that its button is Checked. It then sets CameraFunctions.Common.camera_output to a label string and calls initExposureGroup. That call rereads the allowed exposure range for the tap mode and writes the exposure registers. The Checked guard matters because the handler also fires when a button is unchecked. Without it, a stale mode would be written. The shared camera class now probably treats camera_output as a numeric code rather than free text, so the string assignments no longer fit.

I'll assign 0 for single tap, 1 for dual tap and 3 for quad tap. Quad is 3, not 2, which probably mirrors the camera's own encoding (taps minus one). I keep the numbers in the window rather than mapping strings inside Common, so Common stays a thin pass-through to the camera. The assignment has to stay ahead of initExposureGroup, so the range is computed for the new mode.

Other places that compare camera_output against the old strings still need a look. A test should pin down that each radio produces 0, 1 or 3, and that exposure is re-initialised only after the mode is set.